The ship creation code and the setup in Start and Awake are hard to read because the local names mislead. In CreateShip, the variable holding a freshly instantiated ship is called CurrentPrefabList, though it is neither a prefab nor a list. The parent it is attached to is called ParentPuzzle, though it is the "ShipPrefabObject" container. In Start and Awake, temporary GameObject locals reuse the names of the component types PuzzleManager and MainRoot. Please tidy these names so the code says what it does. Nothing a player sees should change.

Today, Start looks up the "PuzzleManager" and "ResultGUI" objects and Awake looks up "MainRoot". Each stores the found GameObject in a local, two of which have the same name as a component type, then immediately calls GetComponent on it. These locals are never used again. Awake then subscribes Instance_ActiveMainGameEventChanged to MainRootScript.ActiveMainGameEventChanged. CreateShip finds "ShipPrefabObject" into ParentPuzzle and instantiates either a boss prefab or ShipPrefab into CurrentPrefabList. It parents and positions that object, fills in the GameShipScript fields, and registers it in dicShipObject under CreateShipCount.

The problem is only one of naming. A local called PuzzleManager of type GameObject sits right next to GetComponent<PuzzleManager>(). It probably compiles because the type argument is looked up as a type, but a reader has to stop and work out which PuzzleManager is meant. The same happens with MainRoot. In CreateShip, CurrentPrefabList suggests a collection of prefabs, yet it is one live instance, and the object stored in dicShipObject. ParentPuzzle ties the ship container to the puzzle, which is misleading next to the real puzzle manager in the same class.

For Start and Awake, I'll drop the throwaway locals and chain GameObject.Find straight into GetComponent. Renaming the locals would also work, but nothing else needs those GameObjects, so the extra line adds no value. In CreateShip I'll rename rather than inline, because the instance is used many times: for the transform, for scale and rotation in the boss branch, for GetComponent, and for the dictionary insert. ShipObject and ShipParentObject describe what each holds. The component variable CurrentGameShipScript already reads well, so I'll leave it.

Behaviour must stay exactly the same, so I'm checking the edge cases that the restructuring could touch. If any GameObject.Find returns null, the old code throws a NullReferenceException on the GetComponent call, and the chained form throws at the same point, so failure behaviour doesn't change. The event subscription in Awake still runs after MainRootScript is assigned. In CreateShip, the branch logic stays untouched. Ship ID 9 and every other boss ID except 19 instantiate BossPrefab, and 19 instantiates BossPrefab2. The ID 9 branch is redundant, but I'm keeping this change to naming, so I won't fold it in here. The boss scale still triples x and y and forces z to 1. The rotation is still Euler (0,180,0). Non-boss ships still get Vector3.one scale and a zero local position. The ContainsKey guard still means CreateShipCount only advances when the key is new.

Nothing outside this class should need to change. All the renamed names are locals, and the fields PuzzleManagerScript, UIResultScript and MainRootScript keep their names. I'll still search the class for any leftover use of CurrentPrefabList or ParentPuzzle, so I don't miss one and break the build. I'll also check that ShipObject doesn't clash with an existing field or method name.

A test, or a quick play-mode check, should confirm the results are identical. Creating a boss with ID 19 should give a BossPrefab2 instance under ShipPrefabObject, at zero local position, with a 180° y rotation. Its x and y scale should be three times the prefab's and its z scale should be 1. A normal ship should have unit scale. Each created ship's GameShipScript should carry nShipLevel, nShipType and fAddValue as passed. dicShipObject should gain one entry per new CreateShipCount, with the count incremented exactly once per insert.